When a fighter already owns trainings that the garage gym also provides, the training screen lists them twice. For example, Bag Work or Running can appear more than once under the tab. Each training should be offered only once, whether it comes from the fighter, the gym or both. Otherwise the list looks broken and players may think they have two different trainings.

The training screen probably builds its list by joining the fighter's own trainings to the current gym's trainings without checking for overlap. That is fine while the two sets are separate. Once the admin "AddTrainersAndTrainings" action gives the fighter every training, the garage gym's four are in both sets and each one gets a button twice. I would remove duplicates by training id where the two sources are merged, rather than removing the gym's entries from the fighter's list. That keeps ownership data untouched and fixes the display at the one place the sources meet. I still need to check whether other screens merge these lists the same way.

The test signs up a guest with a fighter, runs the admin action, restarts, and opens the train tab. It waits until "Agility ladder" is listed, then asserts that the Bag Work and Running buttons each appear exactly once in the screen dump.